Several small helpers in CardMainCalcUtil, and a vector helper in the Rhythm code, compute a value into a local variable that is used only on the next line, where it is returned. Examples are the exp-fill fraction, the level-plus-progress value, ToRoundUp, and the story member title string. These throwaway locals (f_, num8, num2, result, dst) add noise and awkward names without carrying any meaning. Each of these methods should return its expression directly. Behaviour must stay exactly the same.

Today several return paths assign a value to a single-use local and then return it. The no-materials branch stores the expNum/expMax fraction, or 0 when expMax is not positive, in f_. The main calculation adds num4 and num7 into num8. ToRoundUp puts its Floor/Ceil result in num2. GetStoryMemberTitle formats "{0}の日常シリーズ" into result inside the mainProfile null check. The Rhythm helper builds dst from src.x, src.y and z. None of these locals is read anywhere else, so they only make the reader track one more name.

I'll fold each expression straight into its return statement and keep the expressions exactly as written. The ternary guards on expMax and num5, the (float) casts, and the sign-dependent Floor/Ceil choice in ToRoundUp all stay. A broader rename of the remaining numbered locals (num, num4, num5, num7) is tempting, but it would touch far more lines and risk logic slips. This pass stays limited to return-only temporaries. Some of the other changed files that are not shown probably get the same treatment, and each of those needs a check that the local really is used only once.

There are no new edge cases, because evaluation order and types are unchanged. Tests should pin current behaviour. The fill fraction should return 0 when expMax is zero or negative. ToRoundUp should round positive values up and non-positive values down at the given digit count. The title should be formatted only when mainProfile is non-null. The vector helper should keep x and y and replace only z, so (1, 2, 3) with z 5 gives (1, 2, 5).